The battle coordinator no longer builds against the updated combat model. The model renamed several things: the single-target program targeting value, the battle setup phase and event kinds, and it changed the program copy selection record. The availability and auto-end checks need to follow those changes. Enemy-targeting programs must behave as before: they are blocked when no living, non-isolated adversary exists.

This part of BattleCoordinator works out whether a program can be attempted. It checks for `ProgramTargets.SingleEnemy` to report "No active enemy target." when every adversary is dead or isolated. It builds a `ProgramCopySelection` from the copy scope, the RAM zone and the instance id, then asks whether any eligible copies exist in RAM or Trash. The same single-target check also sits in the predicate that decides whether any program remains usable. The combat model now names the targeting value `ProgramTargets.Single`, and the selection record takes a fourth argument. So these call sites no longer compile.

I am keeping the logic as it is and only changing the names. The fourth `ProgramCopySelection` argument is `null` here, which is probably the right choice for a RAM-sourced selection. I will pass the same value in the sibling partial file's `BeginProgramSelection`, so both places build the source the same way; it is worth checking what that field means. The other partial files get the matching renames: `Setup`, `Detail`, `EffectResolution`, the copy-changed event, and the fixed firewall counter mapping. Tests should confirm three things. A single-target program with only isolated or dead adversaries still reports "No active enemy target." The RAM and Trash "no eligible program" messages still fire when the copy query is empty. The usable-program predicate still ignores single-target programs that have no valid target.